Database tests run under xunit's own synchronization context, so anything the code posts runs on another thread rather than its own window loop, as it would in the program. Only code using HostInstall lets Mono's finalizer settle beforehand, so other tests can still crash libgdiplus.

Today HostInstall calls a private Settle (a GC.Collect plus WaitForPendingFinalizers) in its constructor and in Dispose. That way Mono's finalizer frees fonts and windows left by earlier jobs while nothing draws, since libgdiplus can free a font twice when this runs beside drawing. Only tests that build a HostInstall get this. None of them swap the synchronization context, so posts go to xunit's context and run on another thread, not on the test's own window loop as they would under the WinForms context the main form's loop installs.

I'll move both duties into a class-level BeforeAfterTestAttribute. Before settles, keeps the runner's current context and installs a WindowsFormsSynchronizationContext. After restores the kept context, then settles. I restore first so the runner keeps its own context afterwards. DatabaseTests gets the attribute, and HostInstall drops its Settle. Other test classes that draw probably need marking too; that still needs a look. A test should confirm that SynchronizationContext.Current is a WindowsFormsSynchronizationContext inside a marked test and that the runner's context is back after it.